Splitting text into audio-sized parts throws an exception when the input text is empty, for example when an empty text file is opened. The split should instead return an empty result, so empty files are handled without crashing the read-aloud flow.

The splitting method computes the number of parts with a ceiling division over MaxAudioLength. It builds all full-size parts except the last with Enumerable.Range(0, count - 1), then appends the final, possibly shorter part. When the text is empty, count is 0, so Range receives -1 and throws. The existing comment already says so and accepts it. I don't want callers to have to guard against this. The simplest fix is to return an empty list as soon as count is 0, before Range is called. That seems cleaner than clamping the Range argument, because the final Substring with (count-1) times MaxAudioLength would still go negative.

I also need to update the comment, since the count is now at least 1 past the early return. Callers that iterate the result should handle an empty list naturally, but that is worth a check. Tests should pin down four cases: empty input gives zero parts, and a text shorter than MaxAudioLength, exactly MaxAudioLength, or one character longer gives the expected part counts and lengths.